Nothing in the test suite covers entering a room whose world its creator has marked as adults-only. The flow is: the world loads, the user is asked to confirm their age, OK stays disabled until they say they are of age, and then they land in the room with that answer remembered in their user data. Without a test, a regression in the age prompt could leave users stuck before the room or let them skip the check. I want an end-to-end test of this path, with the fake server left clean for the tests that follow.

The suite already drives whole user journeys through the fake WebApiServer. A test opens the worlds page, clicks a NodeRoom, opens WorldDetail, presses Go, confirms the Common2ButtonPopup and then waits for InRoom. The neighbouring password-room test follows the same shape, with its own popup step before entry. What nothing exercises is a world whose IW_World component carries an age-limit attribute. For that case the client presumably shows PopupAgeLimit after the world loads and before the room is entered.

I'll add a sealed bundle "bin_adult" to WebApiServer.Binaries, built with SealedBundle. Its IW_World sets attributeFlag_ to 1, which I take to be the adults-only bit; that is worth checking against the flag definitions. I'll add a room "Bar" with roomId 9, uuid room_0009, pointing at that binary. I'm using a real sealed bundle rather than some server-side flag because the age check should come from the loaded world's own attributes, and only a real bundle tests that.

The test waits for two NodeRooms, picks the one with index 1, and walks through the usual popups. I rely on index 1 being the new room, which assumes the existing fixture room comes first; that ordering probably needs a look. Once PopupAgeLimit appears, the test asserts that its "Ok" button is not interactable, sets the "Age" toggle on, and clicks "Ok". It then waits for InRoom(bar.roomUuid) with the same 30-unit timeout the other room-entry waits use. Finally it asserts that SaveDataManager.GetBool_UserData(Login.characterUuid, "AgeLimitCheck", false) is true, so the answer is stored per character.

The shared fixture's cleanup clears tickets, periods, friends and similar state, but a binary added to the dictionary would leak into later tests. So I'll remove "bin_adult" from Binaries in the constructor or reset alongside the other clears. Whether Rooms is already reset there needs checking, so the added room doesn't linger either. The saved AgeLimitCheck flag could also persist between tests and make the prompt skip itself on a rerun; I should confirm that the save data is reset per test.